When the invalid starting characters setting holds only spaces, the generated validation regex comes out as if there were a real restriction. In practice it flags any value that starts with a space plus whatever else the leftover alternation happens to match. An all-space setting should act like having no extra starting-character restriction beyond the space handling, so validation behaves predictably.

The code strips spaces from InvalidStartingCharacters into invalidStartCharactersNoSpaces, because " |" is always prepended as its own alternative. The guard that decides whether to append the start-of-string group still tests the original InvalidStartingCharacters, though. If that setting is something like a single space, the guard passes even though the stripped set is empty. The string.Join over an empty char array yields nothing, so the group becomes "(^( |)|", and its empty alternative matches at the start of every input.

The fix is to test the stripped variable in the guard, the same value the format call uses. That keeps the check and the content in agreement. The next block already builds invalidCharactersNoSpaces from InvalidCharacters; its guard probably has the same mismatch and still needs a look. Tests should cover InvalidStartingCharacters set to only spaces, expecting no start group. They should also cover a mix like " #", expecting both the space and the escaped "#" as alternatives.